The group firmware update code in MeterTool is hard to read because several local variables have names that say nothing about what they hold. The per-line structure built while parsing the device list file is called `local_var`. The flag that records whether a COM port name matched is called `ch`. The flag in `IsFWGroupUpdateAnyoneDeviceSelected` is called `select_all`, although it actually means "at least one device is included." Please give these variables descriptive names so the parsing and selection logic reads correctly. Behaviour must stay exactly the same.

The group update file parser splits each line into words. It fills a fresh `FWGroupUpdateStruct`, adds it to `ListGroupFWUpdate`, and adds a matching row to `GroupFWUpdTable`. For two-word lines, it loops over `com_list` to check that the first word, with spaces stripped, is a known COM port. A boolean tracks whether it found one, and if not, the code sets `INVALID_COM_PORT` and stops parsing. Separately, `IsFWGroupUpdateAnyoneDeviceSelected` walks the list and returns true on the first entry whose `include` is true.

Nothing here is broken. The trouble is naming. `local_var` describes where the variable lives, not what it is. It is one parsed device record. `ch` gives no hint that it means "port found." The worst is `select_all`. It suggests every device is selected, but the loop breaks and returns true as soon as any single entry is included. Someone reading the return statement could easily misread what the method guarantees. That misreading matters, because callers decide whether an update can start based on this result.

I will rename `local_var` to `record`. That pairs naturally with the `record_number` field it already carries and with the comment explaining that `record_number` doubles as the row index. `ch` becomes `port_found`, and `select_all` becomes `any_selected`, which matches the method name. I am deliberately not restructuring anything. For example, I am not replacing the loops with LINQ, moving the struct construction into a helper, or changing the break-on-first-error flow. The existing comment about `record_number` matching the table row only because parsing stops at the first bad line depends on that flow, so it must stay intact. The public method name `IsFWGroupUpdateAnyoneDeviceSelected` also stays, since callers use it.

All three variables are locals, so the renames stay inside their methods. I need to update every use of `local_var`: the field assignments, the `ListGroupFWUpdate.Add` call, and each element of the object array passed to `GroupFWUpdTable.Rows.Add`. That includes the conditional expressions that pick `"-"` or the COM port when `ip_address` is null. Missing a single occurrence would fail to compile, so the compiler catches any slip. Before picking `record`, I should confirm it doesn't collide with any other identifier in scope within that method. It is not a reserved word in the C# versions this project probably targets. The comments on those lines stay as they are.

No behaviour changes, so any test should confirm things stay the same. Loading a file with valid COM and IP lines should produce table rows whose columns (index, address or "-", port or COM name, serial, status text, include flag) match what they were before. A line with an unknown COM port should still yield `INVALID_COM_PORT` and stop parsing. `IsFWGroupUpdateAnyoneDeviceSelected` should return true when exactly one entry is included, false when none are, and false for an empty list.